The generated table-data classes, such as TDRareSelling, wrap every EInt use in explicit casts: `(EInt)0` in field initializers and `(int)` in getters. The casts clutter files that are regenerated often. The table classes should read as plain assignments and returns, and behavior should stay exactly the same.

In TDRareSelling, the fields m_Id, m_ItemType and m_Rate start as `(EInt)0`. The id, itemType and rate getters then return `(int)m_Id` and so on. The casts only compile if EInt already converts to and from int. They are probably redundant because those conversions are implicit. That still needs a look in EInt itself. If either direction is explicit only, dropping the casts breaks the build.

If the conversions are implicit, I drop both casts everywhere. The string fields and the constructor do not change. The same pattern repeats in the sibling table classes, such as the roulette, treasure-box, talent, ship and monster tables, so I clean them all at once to keep them consistent. The code generator that emits these classes probably needs the same update, or the casts will come back. No test is needed beyond the build passing and the getters still returning the values read in ReadRow.